In the service's OnStart, the statements after Process.Start sit inside a bare brace block hanging off the declaration line. It reads like a `using` block with the keyword missing, which contradicts the comment saying the process is deliberately not disposed because Mono would close the redirected streams. A future reader could "fix" it into a real `using` and break the agent with a broken pipe. Please make the handler setup read as plain sequential code, with no change in behaviour.

Right now `Process process = Process.Start(startInfo);` is followed on the same line by an opening brace. That brace starts an anonymous scope holding the OutputDataReceived and ErrorDataReceived subscriptions and the BeginOutputReadLine and BeginErrorReadLine calls. In C# this is just a nested block. It has no effect on lifetime or disposal, and `process` is declared outside it anyway. The only effect is visual. It looks almost exactly like `using (Process process = ...) { ... }`, which is the one shape the comment above it warns against.

My fix is to remove the braces and outdent the body one level. Everything else stays as it is. Both handlers still skip a null Data, which marks the end of a stream, and still skip empty lines. Both still write entries as EventLogEntryType.Information, with event ID 100 for stdout and 200 for stderr. The Begin*ReadLine calls still come after both subscriptions, so the comment about no line reaching an unsubscribed event still holds. I considered keeping the scope and adding a comment explaining it. That would preserve a misleading shape for no benefit, so flattening it is the clearer choice.

Nothing outside this method needs to change. The next statement still writes the "Service OnStart complete" entry. Since the behaviour is identical, a test should only confirm that the service still starts and logs. Stdout lines should arrive under ID 100 and stderr lines under 200, and the agent should keep running after OnStart returns rather than dying on a closed pipe.